The ledger report's stock query produces wrong or failing date filters on machines whose regional date format isn't day/month/year. The FromDate–ToDate range should select the intended EtStockTransFile rows whatever culture the client runs under, matching how other reports handle dates.

Right now the ledger details query concatenates FromDate.Date and ToDate.Date straight into the SQL string and asks SQL Server to parse them with Convert(DateTime, ..., 103), which expects dd/mm/yyyy. Implicit DateTime-to-string conversion follows the current thread culture, so under a US or other locale the text may come out month-first, or with a time component in an unexpected form. Style 103 then either swaps day and month or throws a conversion error, and the VDate range on EtStockTransFile goes wrong.

Rather than reworking this into a parameterised query, I'll keep the existing string-building shape and style 103. I'll format both dates through FCAConvert.ToDateTimeString, the helper the sibling queries in one other file are moving to; the other files use LANRERIAConvert.ToDateTimeString. I'm assuming it emits a string that style 103 accepts, which is worth a quick check. A test should run the ledger query under an en-US culture with a day greater than 12, for example the 25th, and confirm the correct rows come back without a conversion error.